The scripted returning-player session test walks through the menus, the settings dialog and the compendium, but it never exercises quitting the game. Outside a battle, the settings pause dialog offers a quit button that should save and quit. That path should be covered end to end, so that a regression in quitting from the menu is caught rather than passing silently.

Right now the session script ends with a Backspace key, a wait and a final look. The frame loop runs until the typed input reports Done or 3000 frames pass, and the test asserts input.Done. It checks the screen sequence IntroStart, FirstTimeSettings, MainMenu, Settings over MainMenu, Compendium over MainMenu and MainMenu again, and it checks that the pause dialog's creditsButton and the compendium backButton were listed. Nothing in the test drives the quit button, so a broken quit would go unnoticed.

I'll add to the script a click on the main menu's settings button, then a click on Settings/SettingsScreen/pauseDialog/quitButton with a long wait afterwards. The loop should also stop once UnityEngine.EngineHost.QuitRequested becomes true, since a quit ends the session. The assertion on input.Done changes to an assertion on QuitRequested, because the quit has to arrive before the script runs out. The 600-frame wait probably gives the save-and-quit time to finish. These two extra clicks add no look, so the expected screen sequence stays the same. I also want to assert that the quitButton appeared in an earlier look, which shows the dialog offers quitting outside battle. The exceptions-empty check stays as it is.